The strategy map cannot be played. Picking a base on it never opens the map selector, so attacks and occupations can only be reached through the event-battle map. The chapter-start notices only surface in the tests because a test forces the cut-in flag by hand. New Game also now runs through an opening scenario with a difficulty choice before it reaches the main screen, so every test that starts from New Game and expects to land on the main screen no longer holds. The tests should start a game the way a player does. The notices test should show the notices coming out through the real map flow.

In this file every test starts with a bare click on NewGame and assumes the next screen is MainScene at node 8 (or AvgCheck at 70 for the scenario check). With the opening now inserted after the title, that click leaves the game in the avg views, and the tests would stall there. I don't want each test to repeat the opening's clicks. So I'll use a shared NewGame() helper that walks through the opening, and optionally takes a choice such as "click Select1" for the easy path. OptionChangesAreKept and HelpPagesTurn then follow it with their own click instead of chaining it into one Do call.

The notices test is the real change. Until now it set InformationCutinControl.isDialog = true and ran the clock, which only proved the cut-in drains a queue when forced. MapControl now opens the selector from a base, so I can drive it through the real path: MissionDone, mission0, ExecButton, then the five Submits to reach MapScene at node 15.

The subtle case is the first open. The selector's first opening belongs to its help, so I'll click Base2, Cancel, and assert that the DialogQueue count still equals the queued length. That pins down that nothing leaks out early. Then I'll open Base2 again and give it 2 seconds before I expect the first queued log text in the cut3 banner. The rest keeps the old timing of 4 seconds per notice, then an empty queue and the log-button check. I'll send that second click with EngineHost.SendInput and run the clock myself rather than using Do, so the banner is still on screen when I read it. The comment above the test needs rewording to describe the selector as what lets the notices out.